The hook wrappers for WorldGen's PlaceChest and PlaceChestDirect argument types do not build cleanly alongside the rest of the hook surface. Each wrapper class and its nested OriginalMethodDelegate class is declared as an ordinary static class that both exposes the events and declares every orig_/hook_ delegate type. Other parts of the hook surface need to contribute to these same classes, so the current single-piece declarations clash. The delegate shapes for each type should be declared exactly once, so that hook consumers see one consistent set of types and the project compiles.

Right now PlaceChestEventArgs and PlaceChestDirectEventArgs are each one plain static class. Each holds a ctor event for the args type and a nested OriginalMethodDelegate static class. That nested class has events for the delegate's constructor, Invoke, BeginInvoke and EndInvoke. Every event adds or removes through HookEndpointManager against a member looked up by reflection. In the same class bodies sit the matching orig_/hook_ delegate types: orig_ctor and hook_ctor at both levels, and the Invoke, BeginInvoke and EndInvoke pairs inside OriginalMethodDelegate.

The problem is that these classes are no longer the only declaration of those types. The neighbouring hook files are moving to the same split. CloseDoorEventArgs, AddHellHousesEventArgs, CheckRockGolemHeadEventArgs and CheckRoomEventArgs are all becoming partial, and all but CheckRockGolemHeadEventArgs are shedding some of their delegate declarations. PlaceDresserDirectEventArgs is already partial. A non-partial class cannot share its name with another declaration. If the same orig_/hook_ delegate is declared in two partial parts, that is a duplicate-member error. So I mark both outer classes and both nested OriginalMethodDelegate classes partial, and keep only the events here. The delegate types are probably declared in one other partial part, and I still need to check that each one exists exactly once there with the same signature. For example, PlaceChest's Invoke returns int and takes x, y, type, notNearOtherChests and style. PlaceChestDirect's Invoke returns void and takes x, y, type, style and id.

I could keep the delegates here and delete them from the other part instead. But the events are what the rest of this file is about, and the other files are moving their delegates out too. Doing the same keeps one layout everywhere. I also won't just rename delegates to avoid the clash, because consumers write handlers against names like hook_Invoke and hook_ctor, and those names must stay as they are.

Name binding is the subtle part. The doc comment on PlaceChestEventArgs.OriginalMethodDelegate says that inside that class, hook_ctor binds to the nested declaration rather than the outer one. Partial parts of a class share one member set, so the nested hook_ctor still shadows the outer one even when it is declared in another file. That only holds if the nested part really declares orig_ctor and hook_ctor with the object and nint parameters. The EndInvoke events spell out OriginalMethodDelegate.hook_EndInvoke explicitly, so those must also resolve inside the nested type. The reflection lookups don't change. The args-type constructor is still found with an empty Type array, and EndInvoke with a single IAsyncResult parameter.

Other parts have to change in step. Every class touched here also has to be partial in every other file that declares it, and modifiers and accessibility must match: public static partial at both levels. The EditorBrowsable(Never) attributes and the doc comments on the removed delegates, such as the note that PlaceChest's Invoke result can be replaced by a handler that skips orig, should probably move with the delegates so IntelliSense behaviour and documentation stay the same.

A test should check that every event on both wrappers can subscribe and unsubscribe without a reflection lookup returning null. It should also check, by reflection, that each nested OriginalMethodDelegate class has exactly one hook_ctor and one orig_ctor, whose parameters include object and nint, separate from the outer pair. Finally, it should confirm that hook_Invoke returns int for PlaceChest and void for PlaceChestDirect, and that compiling the whole hook set produces no duplicate-type or duplicate-member errors.